In the vector scan, the Z lift before the next XY move runs at the XY maximum speed rather than the Z axis's own maximum speed. The Z axis may be slower or faster than XY. The lift should honour the Z axis's configured limit so the machine doesn't stall or lose steps.

When the output list is not empty, this step-building code reads the current absolute Z in millimetres. It then calls aStepList.AddZ to lift by VectorScan.ScanLift, and after that AddXY moves to the next step. Both calls currently pass Settings.SMC.MaximumSpeedXY as the speed. That is a copy-paste slip. The Z move should be limited by the Z axis's own setting, which lives in Settings.SMC.AxisZ.MaximumSpeed. A Z lift driven at the XY speed can exceed what the Z axis can do.

The fix is to pass AxisZ.MaximumSpeed, cast to float, to AddZ. The AddXY call keeps MaximumSpeedXY. I considered using the minimum of the two speeds, but the Z limit alone is the right bound for a Z-only move. Other AddZ calls across the project probably have the same mistake and still need a look. A test should build a step list with different XY and Z speeds and check that the lift step carries the Z speed.